The revolved area solid class has fallen out of step with the shared base hierarchy. Its overrides for JSON reading, XML reading and writing, equivalence checks, step numbering, swept-plane and curve generation use names the base classes no longer declare, so they stop overriding and the project breaks. Separately, STEP files that store the revolution angle as a typed IFCPLANEANGLEMEASURE(...) value are not recognised and end up handed whole to the plain number parser. The class should again take part in the common virtual calls, and typed angles should read as their numeric value.

The other entity classes (the fixed-reference swept solid, the connected face set, the face-based surface model) are moving to one set of virtual names: parseJObject for JSON input, ReadXml and WriteXml for XML, IsEquivalentTo for comparison, GetStepNumber, GetSweptPlane for the profile plane and GetCurveWorker for the generated curve. The revolved area solid still declares setJSON(JObject), LoadXml, SaveXml, IsSimilar, GetItemCount, GetPlane and GetCurve, each marked override, and the first five calling base under the same old name. Once the base members carry the new names, those overrides point at nothing. The compiler rejects them, and if any one slipped through as a plain method it would never be reached by the geometry or serialization code that calls through the base.

So the core of the work is renaming each override and its base call to match: setJSON(JObject) becomes parseJObject, LoadXml becomes ReadXml, SaveXml becomes WriteXml, IsSimilar becomes IsEquivalentTo, GetItemCount becomes GetStepNumber, GetPlane becomes GetSweptPlane and GetCurve becomes GetCurveWorker. The bodies stay as they are. The Axis JObject check, the "angle" attribute handling, the axis and angle comparison before deferring to base, and the arc built from GetTransformedArc all keep their current behaviour. I prefer renaming over adding forwarding shims under the old names: the sibling classes are being renamed outright, and a second name would leave two ways into the same logic with no clear owner. The three-argument protected setJSON keeps its name. The base call inside it needs a careful look so that it still reaches the base serializer under whatever name that now has.

GetStepNumber is worth a second thought because its name now matches the call it makes on Axis. With an Axis it returns Axis.GetStepNumber(), otherwise base.GetStepNumber(). That is the same resolution the old GetItemCount did, so nothing changes for null or non-null axes. I should still confirm that IfcAxis1Placement exposes GetStepNumber with the meaning this code expects.

The STEP angle parsing has a real bug apart from the names. The check is StartsWith("PLANEANGLEMEASURE(") with case ignored, but the value is then taken with Substring(21, Length - 22). Twenty-one is the length of "IFCPLANEANGLEMEASURE(", not of the shorter prefix, which is 18 characters. A typed value written the usual way, IFCPLANEANGLEMEASURE(...), fails the StartsWith test and is passed whole to ParseDouble. Checking for the full "IFCPLANEANGLEMEASURE(" prefix makes the test and the offset agree. The final 22 in the length then drops the prefix and the closing parenthesis. A bare number still takes the else branch.

Edge cases. A typed value using only PLANEANGLEMEASURE( without the IFC prefix now falls into the plain ParseDouble branch. That matches how the typed form is normally written, but it is a change for any file that relied on the short prefix. The check stays case-insensitive, so lowercase typed values still match. XML reading still only sets mAngle when the "angle" attribute is present, and WriteXml still dereferences Axis without a null check, same as before. The full-revolution check against 2π within db.Tolerance is untouched.

Tests should pin down a few things. A STEP line with IFCPLANEANGLEMEASURE(1.5707963) parses to that angle, and a bare 3.14159 still parses. A JSON round trip keeps Axis and Angle. XML round trips keep the angle attribute and Axis child. IsEquivalentTo returns false when the axes differ. GetSweptPlane and GetCurveWorker are reached through base-typed calls during geometry generation, which shows the overrides are actually bound.